Three faults show up in chapter play. In the first tutorial, step one only moves on once the player has flown the blue craft through the red station and then switched back to blue. It should move on as soon as the station has turned the craft red. On the frame a reward chapter builds its formations, an exception is thrown, and the tests have been set up to tolerate it. Tapping Collect a second time on the normal or endless chapter-end panel can act twice. All three should behave cleanly: the tutorial advances on red, nothing throws, and the end panel pays once.

The chapter-type tests share a `Play` helper with two overloads. One takes an `exceptions` count, and the helper asserts that "Exception" appears in the output at most that many times. Only `RewardChapterPaysKillsUntilTheTwentySecondsAreUp` passes a non-zero count. Its comment explains why: the formations' stop balls are listed in their Start, a frame later, so the build frame throws once. That tolerance hides a real fault. I want one overload and a plain `Assert.DoesNotContain("Exception", output)`. For that to pass, the formation code has to stop throwing on that first frame. The likely fix is to make the stop balls ready before anything reads them, rather than guarding the read. I still need to look at the formation code to confirm the exact spot.

The tutorial is the larger change. In `Tutorial1ChapterStartState` the craft starts blue, and the first station holds only red. Today `Execute` waits for `GetColor() == eColor.Blue`, so step one completes only after the station recolours the craft and the player then switches back to blue. That is not the lesson the step teaches. The check should be `eColor.Red`: step one ends as soon as the station has made the craft red. The comment above `SetColor(eColor.Blue)` should say this too. The existing guard that sets `currentTutorial` to -1, so the one-second wait isn't scheduled again each frame, can stay as it is.

The tutorial test has to describe the new flow. After OK it waits 25 seconds without touching anything and shows the state. At that point the hand hint should still be up, the plane should be `plane_normal(Clone)/Skins/Blue`, and there should be no `Tutorial2`. This pins down that step one is waiting, in slow motion, for input rather than advancing on its own. Then a drag of 0, -130 over half a second moves the plane into the red zone, followed by a show. Here the hint should be gone and the skin should be Red. After two more seconds, `Tutorial2/Text` and the blue station zone appear, along with the ten small enemies. Because of the extra show, every later snapshot index moves up by one. The Level Complete panel, the X2 video reward, the guide text, `RewardNumTxt: 30` and the return to the start panel all stay as they were, just one snapshot later.

For the end panels, `OnClickPass` in both `ChapterEndPanel` and `EndlessChapterEndPanel` starts the coin flight. A second tap before the panel closes can run it again. I'd rather make both `PassBtn` and `WatchVideoBtn` non-interactable at the top of `OnClickPass` than add a bool guard. That way the refusal comes from the UI state the test harness already respects, and it also stops a video being started mid-payout. The buttons presumably need to be interactable again whenever the panel is reopened. I need to check that the panel's show path resets them, because they are pooled UI.

For tests, the endless test now clicks `PassBtn`, waits 0.2 seconds and clicks it again, then expects the same snapshots and saved best as before. Since `Play` now refuses any exception, a second tap landing on a disabled button must not throw either. The normal chapter test in `ChapterTests` gets the same double tap and checks that the coin total still grows by one payout.

Elsewhere, the menu test should check that the arrow sits under `UpgradeMask` and disappears with it. The signup calendar should wrap after day 16, so day 17 pays 100 and records 17. Those changes belong to other files and their own tests.